The car-selection script keeps the currently chosen car in a public static field called just `i`. Another script, the car scene loader, reads that field to decide which car to load. A one-letter name on shared static state makes it hard to tell what the value means or who depends on it. It is also easy to confuse with loop counters. Please give it a name that says it is the selected car's index. Selection and loading must keep working exactly as they do now.

Today `instalCar` keeps a static `i` that starts at 0. `Awake` names `car[i]` as "car" plus the index and instantiates it. `nextCarInst` runs when `i <= 24`: it increments `i`, instantiates the new car, then finds the clone of the previous car by its "car(i-1)(Clone)" name and destroys it. `backCarInst` does the mirror image when `i >= 1`. Because the field is public and static, `loadCarScene2` copies `instalCar.i` into its `z` to pick which car to load in the next scene. So `i` is really cross-script state, and its name hides that. I'm renaming the field itself rather than adding a wrapper property or a second alias. An alias would leave two names for one value, and the rename touches only a handful of spots.

This is a pure rename, so I'll keep every comparison, every increment and decrement, and the name-building for clones exactly as they are. Behaviour must not drift. I have to update every read and write inside `instalCar`, including the `(index - 1)` and `(index + 1)` lookups. I also have to change `loadCarScene2`, or it stops compiling. I should search the project for any other `instalCar.i` references, since any leftover one will break the build. A check should confirm that stepping forward and back still spawns one car and destroys the previous clone. It should also confirm that the loader still receives the same index.